The application currently ends a turn on every frame by calling the game directly. That skips the game client's turn flow: a turn can end before it has begun, before the client's states have run, and before pending orders have executed. Turns should end the way a player would end them, only once the client allows it, so that each turn is wrapped up on client and server in order.

At present, once the galaxy view's AtlasManager loads, the loop yields a frame and calls game.EndTurn() on each of the Turns iterations. Nothing checks whether the turn has begun or whether orders are still pending. Now the game client owns the turn cycle. It begins the first turn when the game loads, and it ends a turn by running its finished state, then the server's end and begin of turn, then its main state. So I fetch IEndTurnService from Services and drive turns through it rather than reaching into the game. That way the client's states and the server's bookkeeping both run. Calling game.EndTurn() on a timer would bypass all of that.

The first turn only begins after a coroutine finishes, so the client starts out refusing to end a turn. Each iteration therefore yields at least one frame and then keeps waiting until CanEndTurn() is true. I run the loop through turn == Turns inclusive, but only end the turn when turn < Turns. The extra pass waits for the last begun turn to settle before the end-game summary is built. TryToEndTurn's result goes unchecked because CanEndTurn was just true in the same frame. A test should pin down that exactly Turns turns get ended, and that no turn ends while orders are pending or before the first turn has begun.